The comments in the MultiJ matrix routines have drifted from the code, and they now mislead anyone reading it. Several methods close with "end of RunningMultiply" or another method's name. SubM is described as a running subtract. SetToSIM and SetTo1J carry notes about diagonal matrices that no longer say what they do. The note in DivMF suggests the whole matrix is divided, which hides the fact that the result is a scalar. WriteJ saves the write flag in a variable whose name says nothing. I want the comments and that name to describe the current behaviour accurately, with no change to what the code does.

This is a readability pass over the MultiJ routines, and I want it to leave behaviour untouched. The trouble is that several comments describe something the code does not do. Someone tracing a matrix operation through the closing labels, or through the one-line headers, gets pointed at the wrong method or the wrong semantics.

The closing labels are the most obvious problem. Mul1M, DiagonalM, RDivMF, RDiv1M and Div1M all end with "end of RunningMultiply". DivMF ends with "end of DivM", and GetDbInJ ends with "end of GetDbInM". Each label should carry its own method's name. That is mechanical, but it matters in a file where most bodies are two or three lines and the labels are how you find where one method stops. I'm leaving the WriteJ closer alone for now.

The header comments need actual thought. SetToSIM already drops any element grid so that z becomes a true scalar with Rs of zero, so calling it something that only handles a diagonal uniform matrix is wrong. The plain description is that it sets z to the scalar x. SetTo1J is the same pattern: if z.Rs is above zero it clears the elements, then sets z to the scalar d1. SubM is labelled "running subtract", but it writes x minus y into a separate z. The running form is RSubM. So SubM's header should just say subtract.

DivMF is the subtle one. It assigns z &= (MultiSI)u / d and then calls NormM. The existing comment says the matrix is divided through the conversion operator and then normalised. That reads as an element-wise division. As I read the expression, the cast selects the MultiSI division, so only the scalar part of u takes part. The &= then makes z that scalar, dropping any elements, and NormM removes the leading zeros the division leaves. That is the kind of consequence a comment should spell out, because a caller of RDivMF or RDiv1M on a matrix with elements will see those elements disappear. I'm documenting that behaviour, not changing it here. Whether that path is what callers want is a separate question, and it probably deserves its own look later.

In WriteJ, the flag MultiID.writeBool is saved into bb, cleared while the braces and separators are written, and restored at the end. The existing comment already explains why, including the case where the loop breaks on muAbort. Renaming bb to saveWriteBool makes the restore line self-explanatory. I rename both the declaration and the restore together. Since bb is a local, nothing outside the method is affected. I considered leaving the name and adding another comment instead. But the name is what appears at the restore site, which is where a reader needs it.

Nothing else in this file has to change. Other files are getting similar comment and local-name tidying, and none of it interacts with this. There is no new logic to test. What a check should pin down is that the file still compiles and that the behaviour is exactly as before. For SetToSIM, SetTo1J and DivMF that means they leave z with Rs of zero. For WriteJ it means writeBool comes back to its saved value, including when muAbort ends the write early. Existing tests around these operations should pass unchanged. If there is none for DivMF on a matrix with elements, adding one that asserts a scalar result would lock in what the new comment now states.